When a result is opened before any perfusion parameter is chosen, or the chosen parameter is missing from this result, the perfusion grid loads the wrong table and fails. The grid should fall back to the result's first available parameter so a table always appears.

The group view model rebuilds Parameters from additionalInfo.AtlasInfoListDict and checks only the entry whose key matches the shared static PerfusionDataGridControlViewModel.LoadAtlasName. The grid now reads its table from LoadAtlasName + ".json" inside the atlas folder. LoadAtlasName starts as an empty string, and it can also keep a key from an earlier result. In either case no parameter is checked, and the grid looks for a file that probably does not exist, and then it throws. So before building the list I check whether the dictionary contains LoadAtlasName. If it does not, I set LoadAtlasName to the first key, or to an empty string when the dictionary is empty.

I set it in the group rather than in the grid because the group is what says which parameter is chosen. The grid's summary also says the group sets it. A choice the user has already made is kept whenever the result has that key.

Tests should cover four cases: an empty name picks the first key and checks it; a stale name is replaced; a valid name stays; an empty dictionary leaves the name empty.